Several test classes each rebuild the path to the sample project pairs under the test data folder, and some also work out the engineering host's folder and launch it themselves. I want one shared definition of these locations, so a future layout change needs editing in a single place.

In this test, a local `projects` is built as `Path.Combine(ComparerSession.Folder, "data", "projects")` and then passed to `session.Compare` for `ref/Plant.plcproj` and `new/Plant2.plcproj`. ComparerCommunicationTests, ProjectComparerTests and the worksheet tests each keep an identical private static `Projects` field. ComparerCommunicationTests and UserLibraryTests also each hold their own `HostFolder` field. The communication test builds a `ProcessStartInfo` for `EngineeringHost.exe` by hand. All these copies of the same path logic are the problem.

I will put a static `Projects` property on `ComparerSession` next to `Folder`, since every test already depends on it. Host startup and its folder go into a small `HostProcess` helper. This file then only needs to use `ComparerSession.Projects` inline. Each class's duplicated field goes away, along with the now-unused `System.Diagnostics` import in UserLibraryTests. Nothing changes in behaviour, so the existing tests still passing is the check. The test's command-state assertions before and after the compare should stay the same.